The mobile app's code imports namespaces it doesn't use. Some of these, such as Garrafen.Mobile.LoadVechile and several Solnoto.Core.Domain.Master namespaces, may no longer exist, and the build can stumble on them. Clean up the using directives so the activity compiles against the current domain and mobile namespaces.

This file pulls in Solnoto.Core.Domain.Master.DispatchInspectors, Solnoto.Core.Domain.Master.ProductEntities and Garrafen.Mobile.LoadVechile alongside the imports it actually relies on. Those include UserEntities, the cost centre repositories, Garrafen.Core.LoadVehicle, MasterData.Entities and the DispatchVehicleContents namespace. Related files are dropping the same stale imports and gaining new domain types and repositories elsewhere. So I think these three namespaces are either gone or not used here, and a dangling using on a missing namespace is a compile error. Removing the directives is less work than recreating empty namespaces just to satisfy the imports.

Before deleting each one I still need to check that nothing in the file resolves a type through it. The dispatch inspector and product names are the likeliest to be referenced, and Garrafen.Mobile.LoadVechile could hold a helper used here. The same applies to the sibling report file. There is no behaviour to test. A clean build of the Android project is the check, but it does not show that no type lookup silently moved to a different namespace.